The test harness code that loads and runs test drivers is hard to read because of its names. The list of loaded drivers is called `testDriver`, the same name as the field inside each `TestData` entry. That gives expressions like `drivers.testDriver`, where the loop variable for a single entry is plural. The combined path of each assembly is called `path1`. Readers keep confusing the collection with one entry, and the file path with the folder path. The names should say what each thing holds, and test loading, running, clearing and logging must behave exactly as they do now.

The class keeps a private `List<TestData>` named `testDriver`. `TestData` is a struct whose `testDriver` field holds the `ITest` instance for one entry. The loading method fills that list. The run method walks it with `foreach (TestData drivers in testDriver)` and calls `execute(drivers.testDriver)`. The clearing method empties it with `testDriver.Clear()`. The loading method also builds `path1` from `Path.Combine(path, file)`, checks it with `IsInsideFolder`, writes it to the console and passes it to `Assembly.LoadFrom`.

The problem is only in the names. The collection and the member inside each element share one name. The loop variable for a single element is plural while the collection is singular, which is the wrong way round. `path1` suggests there is a numbered series of paths, when it is really the full path of one file built from the folder `path`. When I skim the run loop, I cannot tell at a glance whether `testDriver` means the list or one entry's `ITest`.

I will rename the list to `testDrivers`, the loop variable to `driver`, and `path1` to `filePath`. The call then reads `execute(driver.testDriver)`: take the `ITest` from one driver entry. I could rename the struct field instead, for example to something like `instance`. But `TestData` is a nested public struct, and its field name may be used elsewhere, so that would widen the change. The list field has no access modifier, so it is private to the class and renaming it stays inside this file. The comments already say "testdriver container", so they still fit.

Every use has to move together, or the build breaks or quietly binds to the wrong thing. The declaration, `Clear()` in the clearing method, the `Count == 0` early return and the loop in the run method, the `Add(temp)` in the loading method, and the final `Count > 0` return all need the new name. In the loading method, `filePath` replaces `path1` in the `IsInsideFolder` check, both console messages and the `LoadFrom` call. The loop body uses `driver.Name` and `driver.testDriver` in place of the old plural variable. Inside the loop, a missed reference to the bare `testDriver` would no longer compile, because the list is now `testDrivers`. So the compiler should catch any spot I forget.

I am not changing any behaviour. The early return with no drivers stays. So does the stopwatch handling, the skip message for paths outside the temporary folder, and the boolean return that `doTest` ignores. The console output is byte-for-byte the same, because only argument expressions change and the format strings do not. The misspellings in comments such as "absoulte" are out of scope here.

For verification, a clean build is the main check. Then I will run a request with one driver DLL and one test code DLL through the harness. It should load the same number of `ITest` types, print the same "Loading" and "Running test driver" lines, and log the same results. A request with a file name containing ".." should still print the skip message and load nothing. A second request in the same domain should start with an empty list after clearing.